The run tests never go through a trick zone, so the gesture-trick feature in a run has no coverage. That feature is the part where a zone in front of the runner slows the game, waits for a swipe and then scores the trick. I want a test that places a trick zone ahead of the runner the way a level would. The test should move the player into it, swipe, and watch what happens to the time scale, the score and the cinematic state after the player leaves. Right now a regression in this path would go unnoticed.

Today the run tests in this class cover starting a run and getting back to the global map, with nothing about tricks. For a trick to work, a trick zone needs an enemy in the level. That enemy carries a MazeObjTracker whose MazeObj has ability ids. Under the enemy goes a "Trick" holder containing a "UniversalTrick" CinematicTrack and the TrickActivator prefab with its CinematicScoreGestureActivator. The host side registers that prefab with a BoxCollider, the scoring bands, captions and colours, and the indicator planes. So I can build the zone through Resources.Load without relying on level data.

I'm writing a PlaceTrick helper that puts the enemy about five units ahead along PlayerMotor's forward vector and parents it under GameManager's Level. It gives the MazeObj ability ids 1 and 2, builds the holder/track/zone hierarchy, waits two frames so Start and Awake can run, and returns the activator. I could drive the player into the zone physically. I'm not doing that, because I'm not sure the test physics fires triggers reliably. Sending OnTriggerEnter and OnTriggerExit directly with the player's CharacterController is more deterministic.

I don't know the exact expected values yet: whether isTrickEnable is true at placement, what Time.timeScale becomes inside the zone, how much a right swipe adds to PlayerLevelInfo.currentScore, and whether PlayerMotor.isCinematic clears on exit. For now the body prints those values along with game.Screen() instead of asserting. Once I've seen them, it should assert that the zone slows time, that the swipe raises the score with a band caption, and that leaving restores normal running. The test runs inside Isolated.Run because it changes the time scale and cinematic state. The host's hero setup probably also needs a look: the far-enemy checker's child name and whether isGrounded should be forced true, since tricks may look at either.